When the broker consumer actor stops, its shutdown is fire-and-forget. The base post-stop logic can run before the broker consumer has finished stopping, and a failure while stopping is never seen. Shutdown should complete the consumer stop first and log any failure, so stopping is orderly and problems show up.

Right now AroundPostStop is declared async void. It cancels the connection-check timer and the UndefinedStoppageTimerMessage timer, then awaits StopAsync, then calls base.AroundPostStop. Because the method is async void, Akka returns from it at the first await that does not finish synchronously. So base.AroundPostStop can run later on some other thread, after the actor system thinks post-stop is done. An exception from StopAsync escapes into an async void method, where nothing observes it, and it probably ends up on the synchronization context or thread pool. A Task-returning override is not possible, because the hook is synchronous.

I block on StopAsync with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. I wrap it in try/catch and log through _log.Error, so base.AroundPostStop still always runs. I keep the timer cancellation first so no checks get queued during shutdown. I should check that StopAsync does not need the actor's own dispatcher to continue, or blocking could deadlock. A test should confirm that a throwing StopAsync gets logged and base.AroundPostStop is still reached.